The notice list code in the view model spells out fully namespace-qualified collection and model types, while the neighbouring field already uses short names. This inconsistency makes the code noisy and harder to read. I want the notice list declarations to read the same way as the rest of the file, with no change in behaviour.

The backing field _NoticeList, the public NoticeList property and the cast in the load thread all write out System.Collections.ObjectModel.ObservableCollection and, in places, the full 스마트스토어_리뷰추출기.Models.BoardItemData path. Right beside them, _LoadedNotices is declared as ObservableCollection<BoardItemData>. That field compiles, so the namespaces these types need are probably already imported in this file. I will confirm that before I shorten anything. This is the same cleanup I am doing in the helper, where WebController.POST and HttpUtility.UrlEncode lose their prefixes once the right using is in place.

I am only shortening names, so the types stay exactly the same. The property type, the field initializer and the "as" cast resolve to the same ObservableCollection<BoardItemData>, and the replace-instead-of-fill behaviour described in the comment stays as it is. I am not touching the load logic here. The check is that the project builds cleanly and that the notice list still binds and shows the loaded items. No new test is needed beyond that.